When the text-size factor is applied and no root control can be found (no main window and no main view), the method returns right away. The new factor is then stored, but listeners are never told the text size changed. The change notification should still fire whenever the factor really changes, with or without a root.

Today the method saves the old factor in `alt` and sets `Textfaktor` from `GueltigerFaktor(grund)`. It then tries to find a root, first the desktop lifetime's `MainWindow` and then the single-view lifetime's `MainView`. If neither gives one, it returns early. That early return also skips the final check, which raises `TextgroesseGeaendert` only when the factor moved by more than .001. So a headless or early-startup call, or one made before the window exists, updates `Textfaktor` without a word. Any subscriber that rebuilds pages for the new size then keeps showing stale sizes.

I'll drop the early return. The walk that calls `Vorbereiten` on the root and its visual descendants becomes conditional on a non-null root, and the event check runs in every case. I prefer this to duplicating the event check inside a null branch, because one path is easier to keep correct. A test should set a different factor with no root present and assert that `TextgroesseGeaendert` fires once. It should also assert that a change within .001 does not fire it.